The colour-coded labels on the frank checkboxes do not show their intended colours. The blue, green, violet (frank 3) and olive (frank 4) text, and the original blue and green for the first two slots, come out wrong or washed out instead of as solid colours. Each frank slot's text should appear in its intended colour, fully opaque, so users can tell the slots apart at a glance.

Right now every frank checkbox's ForeColor is set with the single-integer Color.FromArgb overload, using six-digit hex literals such as 0x0060FF and 0x80B000. That overload reads the integer as ARGB, so the top byte, the alpha, is zero and every one of these colours is fully transparent. The RGB parts are right, but the alpha is lost, and how WinForms draws a transparent ForeColor is not what was meant. This hits both the loop over frank_checkboxes and the two fixed "original frank colours" for slots 0 and 1.

I could prefix each literal with FF, but 0xFF0060FF does not fit in an int without an unchecked cast, which makes the code harder to read. The three-argument FromArgb(red, green, blue) overload sets alpha to 255 on its own and states each channel plainly, so I use it and keep the same RGB values: 0/96/255, 128/96/255, 0/176/0, 128/176/0, 0/0/255 and 0/128/0. The branch logic stays as it is, including the i != 2 and i != 3 special cases and their comments. In the same set of UI cleanups, the designer files drop the right-aligned TextAlign on several NumericUpDown controls. A test should check that each frank checkbox's ForeColor has A equal to 255 and the expected R, G and B values.